Reset All Data in the options menu leaves the game half-reset. The in-memory save and the grave records survive, so the title screen can still offer a stale Continue. I want the reset to wipe the save, players and graves along with achievements, skulls and settings. The player should land on a clean title screen, with Continue disabled and default options restored.

Today GameManager.ResetAllData deletes PlayerPrefs and then patches in-memory state by hand. It clears skull flags and progress, reloads settings, high scores and volume, reinitialises achievements and reopens the volume controls. It never touches the current savegame or the static grave fields such as Stats.MyGrave, MyGraveDistance, EndlessGrave and MyCarup, so stale values stay in memory. Instead of adding more field-by-field resets, I'd clear the savegame and grave statics, delete and flush prefs, and go through the normal "Restart" transition. That way every manager rebuilds from empty storage. The flush matters because the restart rebuilds state from storage, and the deletion has to be on disk before that.

Restarting means the title scene comes back, so the test needs a short wait after the click. It should first seed a player and a saved grave. After the reset it should check that Stats.players is null, the grave distance is 0 and the grave text is empty. It should also check that Continue is shown off, and that Twitter stays enabled once Options is reopened.